The private method that fires the asset-list-loaded event for an album is named NotifyLoadAlbumsInCatalogCompletion, though it reports assets loaded within an album. Rename it to NotifyLoadAssetsInAlbumCompletion so the name matches what it does. The event, its arguments and its timing stay as they are.

The method takes a dictionary of OzAsset and a page number, and it invokes the loadAssetListRegistrations token table, which holds LoadAssetListHandler delegates. So it reports on the assets of an album, yet it is called NotifyLoadAlbumsInCatalogCompletion. That name belongs to a different operation, listing the albums of a catalog. Anyone reading the callbacks could think the asset path fires the album-list event. I want the name to say what the method does, NotifyLoadAssetsInAlbumCompletion, and the body and signature stay the same, so behaviour does not change.

Every caller has to change with it. In this file that is the end of the paged-asset load, after the DBManager next-URL update. The other file also calls it on its early returns: when the album is not stored, when pageNo exceeds totalPage, and when the cached asset page is complete. I still need to check whether a separate method for catalog albums already has the old name, since another notifier may actually need that name. A test only has to confirm that loading assets still raises the asset-list event with the same page number, including an empty dictionary for an unknown album.